When the Game scene is loaded again, for example after a retry, the FyberManager from the earlier load keeps reacting to the ad plug-in. Rewarded video events then get handled more than once, and dead managers log errors. Only the current scene's manager should answer, and a watched video should pay its coins exactly once.

The plug-in instance outlives scene loads, and FyberManager subscribes its handlers to its events in Start. Today OnDestroy only clears Instance and never detaches those handlers. After a reload the destroyed manager is still subscribed next to the new one. That probably means a second "OFFERS AVAILABLE" response, a duplicate or errored reward callback, and calls into a dead MonoBehaviour. The fix belongs in OnDestroy: unsubscribe the same four handlers Start attached, namely native exception, request response, request error and result. I'll return early if sponsorPayPlugin was never assigned. I prefer this to making the plug-in clear its own delegates on scene change, because the manager owns its subscriptions and the new manager's Start adds its own afterwards.

The test should load Game twice and set coinsPerVideo to 25. It should then watch a video through FyberManager.Instance and assert three things: OnVideoWatched fires with exactly 25 once, "OFFERS AVAILABLE" appears a single time in the log, and no "[ERROR]" line is logged.